When a segmentation input/label pair goes through this augmentor, the entry picked as input depends on the map's order. If the label comes first, it is treated as the input. The patch-blend step also gives negative alpha outside the patch, which corrupts the image there. Both should behave correctly regardless of entry order.

Today `inputData` is `imageList.First()`. Since `imageList` probably holds both image entries, the label is chosen as input whenever the dictionary enumerates it first. `labelData` comes from `labelList`, so both variables can then point at the same label Mat. The flips and rotation would hit it twice and leave the real input untouched. I'll pick the first entry that is not an `IImageLabel`. That matches how `labelList` is filtered and needs no reliance on ordering. The other segmentation augmentor has the same `First()` bug and gets the same fix.

The blend code does `alphaMask -= 0.25`. That caps opacity at 0.75, but alpha 0 outside the patch becomes -0.25, so `1 - alphaMask` exceeds 1 and the background is over-weighted. Multiplying by 0.75 keeps the 0.75 cap, keeps zero outside the patch, and scales partial (eroded-edge) alphas proportionally rather than pushing them negative. The sibling augmentor needs the same change. A test should run a 180° rotation with crop and flip off, for both entry orders and for both augmentors. It should check that the input and the label end up rotated alike.